The Text class keeps an outline colour that nothing ever reads or draws. TextWithOutline and SetColor store it, but it has no effect on screen, so it misleads readers. The class should stop holding outline state it cannot use, and its documentation should say so.

Text stores a private _outlineColor. TextWithOutline sets it to ConsVariable.darkbrown, and SetColor(color, outline) writes the outline argument into it. Nothing else in the class reads it, and a GUIText has no outline to apply it to. TextWithOutline also accepts an outline thickness that it never uses. The field is dead state that suggests a feature which doesn't exist. I'll remove the field and both assignments, and add a line to the class summary saying outline colour and thickness are not kept.

I'm leaving the signatures of TextWithOutline and SetColor as they are, with the outline and thickness parameters kept, so callers don't have to change. Removing those parameters would touch every call site for no visible gain. I'll still check whether anything outside the class relies on outline state, but the field is private, so probably nothing can. Visible output stays the same: colour, position and sizing are untouched. Any test should only confirm that text colour still follows SetColor's first argument.